The screener's conditional-format rules now describe their kind with the cell-format vocabulary: a solid fill or a heatmap. The formatter still checks for the old "Filter" kind, so it no longer matches how rules are defined. Solid-fill row rules should color matching rows again, and heatmap rules should keep working as before.

Today the row pass in ScreenerConditionalFormatter skips any rule whose Scope is not Row. It also skips any rule whose Kind is not ConditionalFormatKind.Filter, and any rule with a null Condition. For the rest it calls ScreenerCriteriaEvaluator.Evaluate on the current and previous values. The cell path branches on ConditionalFormatKind.Heatmap, reads the column value and returns null when there is none. Rule.Kind is probably moving to ScreenerCellFormatKind as part of the wider screener model rename, so both comparisons have to move with it. Filter corresponds to Solid, and "Filter" was always a misleading name for a plain fill. I'd rather not keep the old enum around with casts, because two vocabularies for one concept is exactly what the rename is removing.

Behavior should otherwise stay the same. Heatmap and any other kinds are still skipped on rows, and null conditions are still ignored. Saved or serialized rules that carry the old "Filter" name still need a look, because they may need mapping to Solid. Tests should check four things. A row-scoped Solid rule whose condition holds colors the row. A row-scoped Heatmap rule is ignored. A rule with a null condition is ignored. A cell Heatmap with a null column value yields null.